The data-exchange code that maps flattened employee JSON onto the HybridLohn context is hard to follow because of placeholder names. The direct and hierarchical property resolvers call their source object "temp". Their result lists are called "convertedDateFields", although they hold resolved fields of every kind, not dates. The hierarchy walker uses names like "ddd", "cccc", "tempTemp", "restOfList1" and "propertyInfo12", and the deserialized employee object is called "tes". I want these renamed so each name says what the value is. Behaviour must stay exactly the same, so that later fixes to this mapping are easier and less risky.

GetDirektProperty takes a list of key/value fields and an object of type T. For each key it finds a top-level property of T by case-insensitive name. If that property's value is non-null, it fills the field's Value through GetValue and collects the field. After the loop it removes the collected fields from mappedFields, and it also removes those in notFoundFeature. It then hands the rest to GetHeriachiyProperty and appends whatever that returns. The logic is fine. The trouble is the naming: "temp" hides that this is the object being read from, and "convertedDateFields" suggests date conversion, which does not happen here. I'll call them source and resolvedFields, which matches the doc comment's wording once it too says "source".

This is a rename only, so I won't restructure anything. Collapsing the second removal loop or replacing the reflection lookup would be tempting, but it would mix behaviour risk into a readability change. The comment explaining why removal waits until after enumeration stays. Because the parameter is positional, renaming temp to source does not affect callers. The one thing to check is that nothing in the project passes it as a named argument; that still needs a quick search.

The same naming applies in GetHeriachiyProperty. There, "ddd" becomes typeNameSegment and "cccc" becomes segmentIndex. The walking variable "tempTemp" becomes current, "restOfList1" becomes restOfPath, and "propertyInfo12" becomes propertyInfo. The doc comment's "temp" becomes "source". In ExtractDataForAn and its caller, "tes" becomes employeeData. Every use has to be updated together, including CommunicationItems and ChildInformation, the ExtracData call, and the later agreement section. Existing mapping tests should pass unchanged. A useful test to pin this down feeds a sample employee JSON through the whole pipeline and checks the resulting PersonalStamm and list rows match the output from before the rename.